The motor-control setup subview UnitMotorCtrlSubviewLC refers to its model type through a file-local alias, XObject. The alias hides what the view actually binds to. The declarations should name StuffUnitMotorControlSetup directly, so the class reads clearly and matches the cleanup of stray usings going on across the view layer.

Right now the file aliases XObject to LanvoNix.Modbus.A2700.Unit.StuffUnitMotorControlSetup. It uses the alias in three places: the two interface declarations, IView<XObject, UnitMotorCtrlWatch> and IView<XObject>, and the explicit IView<XObject>.Visible property that maps onto the control's own Visible. Anyone reading the class has to go back to the using block to learn what XObject is. The generic name also probably gets reused as an alias for other types in sibling views, which makes the code harder to search. LanvoNix.Modbus.A2700.Unit is already imported, so the plain type name resolves without the alias.

I'll drop the alias and write StuffUnitMotorControlSetup in all three places. The explicit implementation has to change together with the interface list, or the compiler won't match it. Behaviour stays the same: the types are identical and the Visible accessors are untouched. The other references in the file still need a look for any leftover XObject use, including the parts of this partial class in other files such as the designer file. A clean build is the real check. No new test is needed beyond confirming the view still binds its model.